When a disciple gets hungry and eats a cooked dish from the school vault, the meal does not behave as a vault meal should. The dishes the kitchen cooks for everyone should be drawn from the shared vault, and the disciple should end up fed above the hunger-lack threshold. Otherwise starving disciples refuse orders, for example escort jobs. A test should confirm that a hungry disciple eats from the vault and ends up fed.

In Character, each hungry-disciple branch picks food with TryChooseFood(InventoryType.Vault, …) and then calls UseItem(item, 1, false). Nothing in that call says the item came from the vault. So UseItem probably handles it as if it came from the disciple's own inventory, and the vault stock is not drawn down the way it should be. That happens on the forest path, the stable path and the two general fallbacks. I could move the item into the character's inventory before using it. UseItem already takes a useFromVault argument, though, so I plan to pass useFromVault: true at all four call sites. That keeps the choice of food and the consumption pointing at the same inventory.

Two tests will pin this down. The first puts five rice_dish in the vault, lets time run until a disciple's hunger rises after falling, and then checks four things: hunger had dropped below max, the disciple ended above HungerLackThreshold, the vault count went down, and the log holds no errors. The escort test in StableTests also has to stock dishes and wait until every disciple is at or above the threshold before it hands out orders, because hungry disciples take none.